Parts of the lounge item-slot code are hard to read and carry noise. In the page-scrolling routine the locals have names like `xx` and `tempXX` that say nothing about their role. The purchase-record variable is misspelled `buySting`. Several conversions wrap values in casts that already have the target type. The same kind of clutter appears in the tuning UI and the upgrade bar. I want these spots cleaned up so the intent is obvious to the next reader. Scrolling, purchasing, colour handling and bar layout must behave exactly as they do now.

`MovePage` computes a horizontal step from `m_ReachDirection` and `moveSpeed`, scaled by ten. It adds that step to the draggable panel's local x and subtracts the same step from the panel's clip range x. The doc comment already explains this pairing, but it refers to the step as `xx`. Together with `tempXX` for the resulting position, the body reads as arithmetic on anonymous values. I'll call them `stepX` and `newX` and update the comment to match, so the comment and the code describe the same thing in the same words. The sign convention and the factor of ten stay as they are. A positive `m_ReachDirection` still yields a negative step, and the clip range still moves by the opposite amount, so the visible window stays fixed.

In the purchase path, the "partId:partNum:tag" record is built into `buySting` and appended to `m_BuyPartsArray` on the main UI. The name is simply a typo for `buyString`. Renaming it touches only that local, and the format string and its arguments stay the same.

The remaining changes in this class are casts that do nothing. `m_CustomHColorBar.sliderValue` is cast to float before being multiplied by 360, yet the saturation and brightness sliders are used without a cast. That suggests `sliderValue` is already a float, probably. `GetDecalStr` is cast to string, which means it probably already returns string. In `ConvertHSBRGB`, `(h % 60)/60.0f` is wrapped in `(float)` even though dividing by a float literal already produces a float whenever `h` is float or int. Dropping these casts makes the types read honestly. If any of them turned out to be a real narrowing, the compiler would say so, because assigning a double to `f` or passing one where a float is expected would fail. I'll let that check confirm the assumption rather than guess.

Similar cleanup belongs in the neighbouring files. In the tuning UI's init, a local named `gameObject` holds the result of finding "/SharedData". That name hides the inherited `gameObject` property of the component, which is confusing at best. I'll rename it `sharedDataObj`. The existing comment about Find returning null and the GetComponent calls throwing still applies, and I'm not changing that behaviour here. In `UpgradeBar`, the hold-bar branch copies `valueHold`, `newPosHoldX` and `newPosHoldRightBar` into throwaway locals and uses only the copies. Likewise, the level-number scaling routes `txtSizeW` and `txtSizeH` through a reused `stemp`. Using the source values directly removes the indirection without changing what gets written to the transforms.

I considered broader tidying, for example caching the repeated `KLounge_MainUI` GetComponent lookups in the purchase path, or pulling `panel.clipRange` handling into a helper. That would change structure, not just names. It would also widen what a reviewer has to verify, so I'm keeping this pass to renames and redundant-code removal only.

Since nothing is meant to change at runtime, tests should pin down current behaviour. After one `MovePage` call, the panel x should change by `-m_ReachDirection*moveSpeed*10`, and the clip range x should change by the negation of that step. A purchase should still append a "pid:partNum:tag" string to `m_BuyPartsArray`. `ConvertHSBRGB` should give identical colours for slider values across the hue range, including the 60/120/240/300/360 boundaries. The upgrade bar's middle and right bar scale and positions, plus the level-number scale, should match the values they had before.